Ctrl+F on this form follows the Browse button's enabled state, not the Query button's. The query shortcut can therefore fire when querying is disabled. Also, the modal dialogs opened from the form stay undisposed after they close. Ctrl+F should follow the Query button, and each closed dialog should release its resources.

In the key handler, the Keys.F case checks that Control is held, but it also requires BrowseButton.Enabled before it calls QueryButtonOperation(true). The comment there even says so. That condition is wrong for a query action. If Query is disabled and Browse is enabled, Ctrl+F still runs the query. If Query is enabled and Browse is disabled, Ctrl+F does nothing. I'll test QueryButton.Enabled instead, so the shortcut does exactly what clicking the button would, and I'll drop the misleading comment.

Separately, the form creates UI forms and a SetQueryUI form and shows them modally with ShowDialog. A form shown with ShowDialog is not disposed when it closes, so each use holds on to its handles. I'll dispose each one right after its dialog returns. For SetQueryUI, that is after the QueryCondition/QueryOperation handling has read what it needs. A test should check Ctrl+F with the two buttons in each enabled/disabled combination.